When an Empresa loaded through the component (an EF proxy) is shallow-copied, the copy is still of the proxy type, not a plain Empresa. Checking the connection of an Empresa read with EmpresaGet should work like it does for a freshly built one.

Today ShallowCopy uses MemberwiseClone. That keeps the runtime type of the source, so when the source is a lazy-loading proxy that EF has generated, the copy is a proxy too. It is probably no longer tied to its context, and code that works on the copy, such as _EmpresaCheckearConnexion, probably fails or acts oddly on it. I want the copy to be a plain Empresa. So I create one with new Empresa() and use reflection to copy every instance field, public and non-public, declared on typeof(Empresa). Using the static type and not GetType() matters here, because it skips any fields the proxy subclass adds, which is the point of the fix. I still copy navigations and collections by reference, so the copy stays shallow, and I update the doc comment to say so.

Fields backing auto-properties are private, so I need NonPublic. If Empresa ever gains a base class with private fields, they would not be copied, and that needs a look. A test should read an Empresa with EmpresaGet and assert that _EmpresaCheckearConnexion returns true for it.